Several controls on the main form still have the designer's default names, such as textBox6, textBox1, dateTimePicker1–3, contextMenuStrip1 and toolStripMenuItem1. The rest of the form follows a prefix-and-purpose naming scheme. These names make the handlers and the UI tests hard to read and easy to confuse. They should be renamed to match the convention, with no change in behaviour.

These controls are anonymous today. The loads HTML editor toggle lives in toolStripMenuItem1_Click, which flips toolStripMenuItem1.Checked and shows or hides ri_Loads and bu_LoadsHTMLrefresh. The admin code box is textBox6, and its TextChanged handler is textBox6_TextChanged. Nothing in those names says what they do. Elsewhere the form uses prefixes like te_, co_, bu_ and context_Menu. So I'll name them after their job: te_AdminCode, te_ChangeLogUser, dtp_Loads, dtp_Sales, dtp_ChangeLog, context_MenuLoads and context_MenuLoadsHTMLEditor. The handlers get renamed to match. This is a pure rename, so the toggle logic and the admin handler's body stay the same apart from the identifiers.

A rename like this has to reach every place the names are bound. That means the field declarations, the constructor calls in InitializeComponent, and probably the event subscriptions and the Name property strings in the designer file. Those still need a look, because a stale Click or TextChanged hookup would break the build or quietly unwire a handler. The sales radio handlers get the same treatment, with the ra_SalesUSA and ra_SalesFarms names. The tests find controls by name string, so each lookup for textBox6, textBox1 and toolStripMenuItem1 must switch to the new names. The existing tests should then pin down that the admin box starts hidden and appears after bu_MainTarget is clicked. They should also check that clicking the loads editor menu item shows ri_Loads and bu_LoadsHTMLrefresh.